The game's big-number type can't yet carry the new formulas for creature damage, upgrade costs, and monster health and gold. It can't be built from a plain double, turned back into one, multiplied by another big number, or compared for equality. It can't raise a value to a power beyond double's range, and it can't round to a whole number. It also stores small values like 0.4 slightly off. The same kind of error appears when adding numbers of different magnitude. These drifts break cost comparisons and displayed values, so they need to be exact.

The constructor normalises by taking shift as the floor of log10 of the mantissa's absolute value, then dividing by Math.Pow(10, shift). When shift is negative, that divisor is 0.1, 0.01 and so on, which have no exact binary form. So a mantissa like 0.4 can come out a hair off 4. Addition has the same flaw. It scales b's mantissa by 10 raised to b.exponent minus a.exponent, a negative power whenever b is the smaller term. I'll avoid negative powers in both places. The constructor will multiply by 10^-shift when shift is negative. Addition will divide by 10^(a.exponent − b.exponent). A whole power of ten is exact, so the results stop drifting.

The new formula code mixes doubles and big numbers freely: level times base damage, percentage factors, and the spawn interval's reciprocal. So I want an implicit conversion from double and a multiply by double rather than float. The float overload throws away precision the callers already have. Multiplying two big numbers means multiplying mantissas and adding exponents; the constructor renormalises the product.

The conversion back to double has to be explicit, because a large exponent overflows to infinity. Cost growth is exponential in level, so Pow works in logarithms. It splits power times log10 of the value into an integer exponent and a fractional part, then rebuilds the mantissa. This only makes sense for a positive base. Log10 of zero or a negative gives infinity or NaN, so I should check the callers.

Round returns the value unchanged once the exponent reaches SIGNIFICANT_DIGITS, since such a value holds no fraction. Below that it goes through double and Math.Round. That rounds halves to even, which is worth knowing for .5 cases.

UpgradeSystem and the list items compare gold with >= and >. Equality should follow the same Compare that the ordering operators use, so I'll add == and != on top of it. Equals will go through ==, and GetHashCode will combine mantissa and exponent. That pairing holds only if equal values normalise to identical fields, which the exact normalisation should help ensure. Callers that passed floats to the multiply operator, and anything that compared big numbers some other way, probably need a look.

Tests should pin several things. A value like 0.4 should normalise to a mantissa exactly 4 with exponent −1. Adding a much smaller term should give the exact sum. A product's exponent should carry correctly past 10. Pow of 10 to a power above 308 should give mantissa 1 and that exponent. Round should leave a large value alone and round a small one. Equal values should be equal and hash the same.